A NEW project that uses every alternative slot it is allowed should still go through optimisation. When no alternative fits the budget, the project should be left undone: the DONT alternative is the one reported as chosen, while other projects are still optimised as usual. Right now a NEW project with the most alternatives is probably not handled, because there is no room for the extra DONT entry. Users hitting the limit should get a normal result.

For a NEW project, STNEW appends a DONT alternative after the real ones. If the project already has Maximum_NumberOfAlternatives alternatives, DONT lands at index Maximum_NumberOfAlternatives + 1. PROJ_PRAID is already sized with Maximum_NumberOfAlternatives + 2 columns, so it has room. SOL2_NPV and SOL2_RES, and the scratch tables in the optimiser (PV, IPV, AIPV, ARP, NUMDIF, LDEST), are sized with + 1, so they have no slot for that index. I want to give all these alternative-indexed tables the same + 2 size as PROJ_PRAID. I could instead make NEW projects hold one alternative fewer. That would quietly lower a limit users already work with, and it would break inputs that are valid today. I also want to reword the PROJ_PRAID comment so it says the extra slot is for DONT. Any other table indexed by alternative number probably needs the same check.

The test should push exactly to the edge. Project SEGA is NEW and has 20 alternatives, the most allowed. Its comment says none of them fits the budget of 200, so DONT must be picked and the code must read and write the appended slot. Project SEGB has NIL1 and a TRT1 that fits, which shows the optimiser still makes a real choice next to it. The test should assert that MainProcess(true, 3) returns true, that SEGA's chosen alternative is DONT, and that SEGB's is TRT1.